The employee absences report test expects the German column header "Begründung für Abweichung" as numeric character references. Reports are now expected to emit umlauts as literal characters rather than HTML entities. The assertion should match that raw output, so it checks the real header text.

The EmployeeAbsences check in WebPages45Tests asserts a header row containing "Begr&#252;ndung f&#252;r Abweichung" followed by two empty th cells. Report output now probably writes non-ASCII characters directly instead of encoding them as numeric entities. In that case the entity-encoded expectation no longer matches. The same shift shows up in ReportStyles57Tests, where "Roherl&#246;s" becomes "Roherlös" in both the Contains and the DoesNotContain checks. The cause is the change in encoding, not the report content.

I update the expected string to the literal umlauts and keep the rest of the header fragment, the empty th cells and closing tr included. I do not loosen the check to a regex or to the word alone, because the exact header row is what this test pins down. The test source file has to be saved as UTF-8 so the literal ü compiles correctly. The other assertions in this test contain no umlauts, so they stay as they are.